In the SNAV radar form's telegram handler, two local variables have names that say nothing about their purpose: `index4`, which walks the beacon list and then doubles as the chart object ID offset, and `num`, which holds the position of the ">SNAV:" marker. Anyone reading the handler has to trace each use to work out what these hold, and the comment in the no-match branch leans on the unclear name too. Give them descriptive names, and update the comment to match, so the beacon-matching and chart-update logic can be read directly. Behaviour must not change.

The handler for `EVENT_RECEIVED_TELEGRAM` finds ">SNAV:" in `m_Text` and stores the offset in `num`. It then takes the substring after it, `num + 6`. Later it loops `index4` over `m_BeaconList.Items`, trimming 'C' from each item's text to match the reported beacon ID. After the loop, `index4` does more than count. It becomes the chart object ID (`index4 + 170`) for `SetObjectPosition`. It also decides whether the info text goes to the top-left slot (0) or the top-right slot (1). In the no-match branch, it still holds the item count and goes into `SetObjectCourseMadeGoodVisible`. So one integer with a meaningless name carries three roles, and `num` gives no hint that it is a marker offset.

I'll rename `num` to `snavStart` and `index4` to `beaconIndex`. I thought about breaking out of the loop into a separate matched-index variable, or moving the declaration into the `for`. But the later code reads the loop variable after the loop ends, including the one-past-the-end value in the else branch. Scoping it to the loop would break that, and adding a second variable would change structure I don't mean to touch. A pure rename keeps the declaration where it is, at the top of the block, and leaves every expression untouched: the `+ 6`, the `+ 170`, and the `== 0` and `== 1` checks.

The one comment that names the variable, the one explaining that it equals the item count when nothing matched, has to say `beaconIndex` instead. The other comments don't mention either name. I'll search the method for any remaining `index4` or `num` so I don't leave a stray reference that fails to compile. Because these are locals, nothing outside the method can depend on them. I'll still confirm that neither new name shadows a field or another local in this block.

Behaviour stays the same, so the checks are regression checks. A telegram with ">SNAV:" and a beacon ID that matches a list item, with or without the 'C', should still position object 170 plus the item's index. It should also fill the top-left text for the first item and the top-right text for the second. An unmatched ID should still call `SetObjectCourseMadeGoodVisible` with the item count plus 170. A telegram without the marker should still be ignored. Mostly, a clean compile and the same results from these cases are the proof.